The tier's display rows are built from a general-purpose item type whose field names do not match what they hold. The response APDU, a register's raw value and the "Open"/"Closed" connection state all go into a field called a hint. The human-readable description goes into one called a tooltip. Anyone reading or binding these rows has to know this mapping, and it is easy to show the wrong column. I want a row shape that says what it holds: a label, a value and a description. The content of every row should stay as it is today.

`GetDisplayRows` builds rows in three ways. For the meter and breaker simulators it maps each `MeterResponseEntry` to a row: the request APDU is the label, the response APDU is the `Hint`, and the entry's description is the `Tooltip`. A null `_database` gives an empty list. A middle branch probably builds inverter rows through `CreateInverterRow`. The fallback returns three serial rows: port state, COM port and baud rate. Each has its value in `Hint` and its explanation in `Tooltip`. `CreateInverterRow` does the same for registers. It puts the raw value, formatted with the invariant culture, in `Hint` and the formatted interpretation from `FormatInverterValue` in `Tooltip`.

The trouble is that `ItemDetails` is shaped for generic list items that have hover text. These rows are really label/value/description triples. I could leave `ItemDetails` alone and document the mapping, but that keeps the confusion in every consumer. I could instead add `Value` and `Description` properties to `ItemDetails`, but that would put two sets of names on a type that other code probably uses for its own purposes. A small dedicated `DisplayRow` type with `Content`, `Label`, `Value` and `Description` is cleaner. The return type of `GetDisplayRows` and of `CreateInverterRow` changes to match it.

The data itself does not change. The label formatting stays the same: two-digit slave, a slash, then the register number, so key 0x0001_0064 still shows as "01/100". The null handling also stays: no database gives an empty list, and a null `_device` reads as "Closed". Every caller of `GetDisplayRows` needs a look, along with any view or binding that reads `Hint` or `Tooltip` from these rows. They have to move to the new names, or the value and description columns will silently go blank. The type definition itself goes into its own file.

A test should check, for each branch, that the right source goes into each field. For simulator entries, the request APDU should be the label, the response APDU the value and the entry description the description. An inverter key such as 0x0001_0064 should give the label "01/100" and its raw value as an invariant-culture string. The serial fallback should give three rows in order, and the state should read "Closed" when no device is open.